Teleporting prey picks its destination off-centre whenever the fish is not in the middle of the pond. The margins kept away from the camera edges, and the zone kept clear around the fish, are worked out only from the distance between the fish and the pond's lower-left edges. That distance is then applied on both sides. As a result, the prey lands too close to or too far from the fish on the upper and right sides, depending on where the fish is. Teleport spots should respect the fish's real distance to each edge, so behaviour stays even across the whole pond.

The method that picks a teleport destination builds two distances for each axis. It takes the absolute gap between the fish's cached position and the camera's _minX or _minY, then divides it by inMultiplerForMinDistFromFish or inMultiplierForMaxDistFromFish. These values feed GetRandomValueWithinRangeExcludingInnerRange. They shrink the outer range in from both _minX and _maxX (and the Y equivalents), and they set the excluded band around the fish on both sides. Every one of those offsets comes from the fish's distance to the minimum edge. The outer range and the exclusion band are therefore symmetric around a measurement that only describes one side.

That is the cause. When the fish sits near the minimum edge, the gap to the min edge is small. The upper margin and the upper half of the exclusion zone come out tiny, even though the fish is far from the max edge. Prey can then land right beside the fish on its upper side. When the fish sits near the maximum edge, the opposite happens. The gap to the min edge is large, so the upper margin and exclusion can eat most or all of the space between the fish and _maxX or _maxY. The upper-side results become cramped or degenerate.

My fix is to compute a matching set of distances from _maxX and _maxY, using the same two multipliers. The upper-edge values replace the lower-edge ones in the outer upper bound (_maxX minus the upper max-threshold) and in the inner upper bound (fish position plus the upper min-threshold). The lower bounds stay on the existing min-based values. I could instead take the smaller of the two gaps and stay symmetric, but that would needlessly shrink the usable area on the roomy side. Per-side values keep the "fraction of the distance to that edge" idea intact. GetRandomValueWithinRangeExcludingInnerRange itself keeps its signature, so no callers need to change. I should still check how it behaves when the inner range touches or passes the outer range, since that can still happen depending on the multipliers.

For a test, I would fix the camera bounds and the multipliers, place the fish at the centre, near each min edge and near each max edge, and sample many teleport locations. Each sample should fall within the outer bound on its own side, and outside the exclusion band built from the fish's distance to that same side. With the fish centred, results should match the previous behaviour, because both distances are equal there.